Across the test suites, the project and symbol names that tests create carry opaque codes such as "Harness J93", "Harness J08", "Fault J09", "Export J71" and "Request J46". The codes say nothing about what the test checks. In the MFG tests the data-list test and the part-number test share the "Harness J93" stem. Anyone reading a stored project or a tree entry left behind by a failing run cannot tell which test made it. I want each name to describe what its test covers. The tests should still assert exactly the same behaviour.

Right now MfgProjectCreatedFromTheTreeIsLoadedByTheDataLists creates its project through Projects.MainWindowProject as "Harness J93". It then asserts that same name twice: on the ProjectDB read back from the database, and on the _project field of PnlGroupData, which it reaches through reflection. The part-number test uses "Harness J93 parts". A comment there explains why it needs its own name: the tree refuses a second "Harness J93" with a message box.

The codes carry no meaning. I'm replacing them with descriptive stems, "Harness data lists" and "Harness data lists parts". Every literal that repeats the name has to change along with it, including the one inside the reflection call and the one in the comment. If I miss one, that assertion fails. The stale comment would also point at a name that no longer exists.

I'll keep the two MFG names distinct, as they are now, because the comment says duplicate names trigger a message box. I'd also rather not depend on module separation between MFG and Logic to keep these apart. The same renaming goes through the project tests ("Harness created", "Harness revision", "Harness renumber", …), the schematic and request tests, and the export test. In the symbol-based tests the diagram names change too, "J71-Face" to "Admin-Face" and "J46-Feed" to "Request-Feed". Their assertions on library and entity names need to follow.

One thing still needs a look. The request entity list is sorted, so "Request-Feed" must still sort after "DEV1" for the expected array order to hold. Ordinal ordering puts "R" after "D", so it does, but that depends on the comparer OrderBy uses here. The stored projects may persist across tests in a shared database, so I also need to check that no other test already uses one of the new names. Otherwise the tree's duplicate check would fire.

There is no behaviour change here, so no new test is needed. The existing tests should pass with every name and its assertions kept in sync.